The help screen decides which item entries to show using hard-coded level numbers (2, 4, 9, 13). These duplicate the unlock levels defined elsewhere for when each item first appears in play. If those unlock levels are tuned, the help screen falls out of sync. The help screen should follow the same unlock thresholds the game uses.

In HelpForm, leve is MaxLevelPass + 1. It is compared against literal bounds to decide which of ItemSArray[3] through [8] to enable. From 2 up to but not including 4, entries 3 to 5 show. From 4, entry 6 is added, from 9 entry 7, and from 13 entry 8. These literals are a second copy of the per-item appearance levels. I want the comparisons to read from ConstPreference instead: Box1Appear, FlowerAppear, PowderAppear and BoneAppear. I'm assuming those constants hold the same values today, so behaviour stays identical, but I need to check that, and also that they match the item order in ItemSArray.

I'm keeping the half-open ranges and the cascading else-if structure rather than rewriting it as independent per-item checks. That keeps the change narrow. The structure still relies on the thresholds being ascending. If someone reorders them, a middle branch becomes empty, which is worth noting. The comment above the block quotes the numbers, so it should be reworded to name the thresholds rather than the literals. A test should set MaxLevelPass so that leve sits just below and exactly at each threshold, and check which entries are active.